With no cameras configured, the main window still offers things it cannot do. With the recording server connected, "Start recording selected" and its timed variant stay enabled even though no camera is current, and pressing a preset store or recall key can index into an empty camera list. Separately, when a recording is started again for a camera that already has a pending auto-stop timer, the older timer can still fire and clear the newer recording early. The empty-camera state should be handled cleanly, and a restarted recording should keep running for its full remaining time.

Today the form's button update enables butStartRecordingSelected and butStartRecordingSelectedTimed whenever _recordingServerConnection.IsConnected is true, regardless of camera count. The same method already guards the recording-state check with _activeCameras.Count > 0, because ActiveCameraIndex cannot index an empty list. SaveTargetPTZ and LoadTargetPTZ have no such guard. They go straight to _manageCamerasDialog.ActiveCameras[cameraViewControl.ActiveCameraIndex], so a preset key press with no cameras would probably throw. I'll add the camera-count condition to both selected-recording buttons and have both preset methods return early when _activeCameras is empty. The early return is simpler than checking at each key handler, and it covers every caller. Both methods index ActiveCameras but I check _activeCameras. They probably hold the same list, but that still needs a look.

In the start-recording response handler, every response creates a fresh one-shot System.Timers.Timer with AutoReset false and assigns it to cam.RecordingTimer. Any previous timer is dropped without being stopped, and if it elapses it clears the camera's local recording state while the newer recording is still running. I'll stop the existing timer before replacing it. Stopping is enough because the old timer only has to stop firing, and the new one takes its interval from recorder.TimeRemaining as before.

A test should load an empty camera collection, wait for the recording server connection, and assert that all three recording buttons are disabled. It should then press Shift+D1 and D1 and check that the form is still visible. On the settings side, SystemSettings.FromXml's fallback returns a bare new SystemSettings, which keeps zeros for the port and maximum recording time. It should return the defaults an empty settings entry gets, and a test should feed it malformed XML and expect 4001 and 300.